The converter's zone and correction defaults are written against enum member names that are misspelled or half-Polish ("Undefiend1", "ThreeStopnie", "Brak"). The code comments and the configuration property docs repeat those names. The transformation enums now use clearer names for the first zone, the three-degree zone width and "no correction". The converter and its documentation should follow them, so the project builds and reads consistently. Conversion behaviour must stay exactly the same: unset zones still mean the first zone and three-degree width on both sides, and no correction is applied.

Convert checks that InSystem and OutSystem are set, then builds a Transformation. It copies CoordSystemIn/Out from the configured systems and fills ZoneNumberIn/Out and ZoneWidthIn/Out from the nullable config values. When a value is missing, it falls back to ZoneNumber.Undefiend1 and ZoneWidth.ThreeStopnie. It always sets Correction to Correction65.Brak. Those are the old member names. The enums now probably expose Zn1, Zw3 and None for the same meanings, so the references have to move to them.

This is a pure rename. I keep the HasValue-or-default pattern on both sides rather than folding it into a helper or a different default. Behaviour must not change, and the symmetry between the in and out sides is easy to check as it stands. Each old name maps one-to-one to a new one: the first zone stays the first zone, three-degree width stays three-degree, and "Brak" means none. The comment above the block has to name Zn1 and Zw3 too. So do the summaries on the ZoneNumber and ZoneWidth config properties, which document what Convert substitutes. Otherwise the docs would point at names that no longer exist.

One thing to watch: the config properties are typed as the nullable enums, so values in XML config are probably parsed by member name. If any existing configuration file spells out an old name explicitly, it likely stops parsing and needs a look. A test should pin down the defaults. With zoneNumber and zoneWidth omitted, the Transformation built by Convert should carry Zn1 and Zw3 on both the in and out sides and a correction of None. Explicitly configured values should pass through unchanged.